When ads are enabled, the classic main menu should offer a "more games" button that opens the publisher's more-free-games page. Ad-free players should not see it. Right now a later start lands on the main menu with nothing to promote other games. Ad-enabled builds need this cross-promotion entry point, and it must stay hidden when ads are off.

A later start currently reaches the main menu with its usual buttons and the gold text, and nothing on it promotes other games. The need is a menu entry that appears only when ads are on. Clicking it should hand off to the publishing SDK's "more free games" display, which the SDK reports through a log line like "[PublishingSDK] more free games shown". Showing it only with ads follows how ads are treated elsewhere. The existing AfterFirstRun helper takes a flag, and passing true probably means an ads-enabled save. The button's visibility should probably key off that same state rather than a separate setting.

Other files need the button on the classic menu, wired to the SDK call and toggled by the ads state. Tests should cover both sides. The existing no-ads later-start test should confirm ClassicMoreGamesButton is absent. A new test should start from an ads-enabled first run, wait for the menu, check the button is listed in the screen dump, and check that clicking it produces the SDK's "more free games shown" log.